The Garmin .gpx to hand-held conversion cannot be tested today. Reading the .gpx file and writing the output lines happen inside the same routine that shows the file pickers and agency prompt, saves the agency setting and pops a "Conversion complete!" message. An automated test cannot reach the conversion without a user clicking through dialogs. We want the conversion to be callable on its own, given an input path, output path, agency and output type, so a unit test can check the written lines. Interactive behaviour and error reporting should stay as they are for users.

Right now ConvertGPXToHH does everything in one body. It collects FName, strOutputFName and strRecAgcy through its dialogs and saves RecAgcy with SaveSetting. It then calls FTA to read the .gpx into strParseArr and jumps to ErrHandler if ErrMsg comes back non-empty. Otherwise it opens a FreeFile handle, loops over the parsed lines to build PID, description, hemisphere and lat/lon fields, closes F, and shows the completion MsgBox. ErrHandler closes every FileOpen file, exits quietly on error 32755 and otherwise shows Err.Description. Because the writing part sits after the prompts, a test has no way to reach it.

I'll split off the part after SaveSetting into a Friend Sub, WriteGPXAsHH, taking FName, strOutputFName, strRecAgcy, OutputFileType ByRef (FTA takes it that way) and ErrMsg ByRef. Friend keeps it internal but reachable from the test assembly, probably through InternalsVisibleTo, which still needs a look. The parsing locals move with it: strLine, F, strLat/strLon, strParseArr, j, the PID, description and hemisphere strings, dRetLat/dRetLon, and i. ConvertGPXToHH keeps FName, strOutputFName, ErrMsg, strRecAgcy and ResponseCode. I'd rather move the body than add a "silent" flag to the existing sub, because a flag would leave the dialogs tangled with the logic, and tests would still go through On Error paths built for the UI.

The error flow needs care. In the new sub, a non-empty ErrMsg from FTA simply exits, since there's no handler there and nothing has been opened yet. The caller checks ErrMsg after the call and jumps to its own ErrHandler, as it does today. A runtime error inside the new sub has no local On Error, so it should propagate to the caller, where On Error GoTo ErrHandler is active. There the bare FileClose() still closes F, and the message behaviour stays the same. The completion MsgBox stays in ConvertGPXToHH, so the worker shows no UI. One quirk stays as it is: on the FTA-failure path, ErrHandler reports Err.Description rather than ErrMsg.

The test should write a small .gpx with one wpt carrying lat/lon, a name and a cmt, then call the worker with "HH" and an agency, such as GEOCAC. It should assert that ErrMsg stays empty and that the output is exactly one line. That line should show the upper-cased PID, the cleaned comment (the "RESET" word gone and "RM1" spaced to "RM 1"), the N/W formatted coordinates, HH2 and the agency. This pins the parsing and formatting that currently only a manual run exercises.